The scene tests lag behind what the game now does and leave key behaviour unchecked. The bank charm test still fills the giver's safe with coin first, but a charm gift is paid from the purse, so that setup is wrong and hides how gifts are really paid. The guide test checks only that a fish gets locked, not which one. The demo match test only watches the stage labels in stages two and three, so the big fish's drawn death rate and the stage-three kill are never exercised. The tests should cover these as the game really behaves.

Right now the charm dial test gives the giver a safe password, moves 10000 coin into its safe with safe_coin_in, and then sends ten gifts. That deposit was there because gifts used to be paid from the safe. Gifts are now paid from the purse, the coin the player carries, so the deposit is only noise. Worse, it would hide a regression back to safe payment. I drop that step and reword the comment to say each gift is paid with 1000 of the giver's own coin. The password step stays because charm_gift still sends pwd. The lobby gift test needs the same fix: no BankDeposit before giving, and a check that the purse shown drops to 9000.

In the guide test, once the point holder is clicked, the test only asserts isLockFish and that ngType is NewGuide3. Any fish would pass that. The lock step is meant to aim at the big fish on the screen, so I also assert that NowFireStatus.lockFishId equals big.id. This probably only holds if that fish is really inside the screen. The fish paths in the test scene builder now step down by 0.12 rather than 0.2, so all fourteen should sit within the ±1.0 edge. I'll still check that big is still found the way the test finds it, so the assertion isn't passing by accident.

The demo test has a shooting loop inline. It aims at the first living, on-screen fish that is not F001, fires, and runs up to 0.25 seconds waiting for a non-F001 fish to die, for at most 40 seconds. I now need the same pattern twice more, so copying it would be poor. I'm pulling it into a local function ShootAt that takes a filter on the kind of fish, a done condition, and a failure message. It loops while done() is false under the same 40-second cap, and asserts done() at the end. The first use keeps its old meaning: the done lambda still assigns dead, so the life-label check that follows works as before.

Between stages there's a trap. The dead fish from stage one can stay in AllFishList for a while. A later filter or done check could then pick up a stale fish, and the stage change could race with its removal. So after the life and coin checks, I wait until AllFishList no longer holds dead, and only then wait for STAGE 2.

In stage two the target is F005, the big fish on path B001. Its death rate is drawn as it is hit, so the done condition is demo.fishDeadRate reaching 50. I don't require a kill there, since a big fish may take longer than the window allows. In stage three I shoot F006 on path S001 until one of them is marked isDeadFish. Both calls fall inside the stage timers, whose labels read 60 and 30. The 40-second cap per ShootAt is probably fine against those, but it's worth watching if the later stage waits start timing out.

What the tests should pin down, then: gifts cost purse coin and no safe deposit is needed. The guide locks the big fish specifically. Stage one kills another player's fish and lowers that player's life by the rate times the gun power. Stage two's big fish shows a death rate of at least 50 under fire. Stage three's S001 fish can be killed. After the match ends, firing still changes nothing.